When a query runs through ExecuteReader, its command object is never disposed. It is left for the finalizer, which can free an ODBC statement while another statement is in use. The command should be released promptly, and the returned reader must keep working.

Right now ExecuteReader opens the connection if needed and creates a DbCommand. It sets the SQL, timeout and _transaction, then returns cmd.ExecuteReader. It passes CloseConnection only when it opened the connection itself. Nothing ever disposes the command. The garbage collector finalizes it at an arbitrary moment, and with an ODBC provider that finalizer frees a statement handle. That can happen in the middle of some other statement on the same connection. The fix is to create the command in a using block and return the reader from inside it. Disposing the command does not end the reader, because the reader keeps its own statement. The connection-closing behavior stays tied to the reader, as before.

One alternative is to make the caller dispose both the command and the reader. That would change the signature and touch every caller, so I'm not doing it. A test should read all rows after ExecuteReader returns. It should also check that closing the reader still closes a connection that the method opened.